The crash report form still calls an old web request helper for its version check and for sending reports. It also reads the argument table by internal column names that no longer match the table's current columns. Both need to line up with the current service client and table schema. Otherwise the form fails to fill its grid and cannot fetch version info or submit reports.

Today CrashReportForm does three things. It fetches version text through WebRequestService.Instance.FetchTextResult and compares the result to WebRequestService.RequestResult.Success. It submits the report with WebRequestService.Instance.SubmitValue. It fills dataGrid from ArgumentPacker.lw.Rows using the keys "xcolum", "xrow" and "xstrvalue". The service layer now lives in ServiceClient, which has DownloadVersionInfo, SendRegistration and a ServiceResult enum. The argument table probably names its columns Type, Name and Value now. Indexing a DataRow by a column name that does not exist throws, so the grid fill would fail. I'm switching the form to the new client and column names rather than keeping a shim around the old service, because the old calls are meant to go away entirely.

The behaviour around these calls stays the same. An early return on any result other than Success keeps the version warning hidden. The send path still shows "Verzonden" and returns true on Success, shows the new-version warning on Failure, and falls to the default branch for everything else. The grid keeps its column order. I still need to confirm that ServiceResult has the Success and Failure members the switch relies on, and that the table's schema really uses Type, Name and Value. A test should check that a table with those columns fills the grid in order, and that each ServiceResult value produces the matching return value from the send method.